The level-interaction methods in this class (destroyRock, pickupItem, unlockLock) each copy the current level into a single-use local variable before calling it. This adds noise without purpose. I want them tidied into direct calls, matching the cleanup going on across the codebase, with behaviour left exactly as it is.

Right now destroyRock, pickupItem and unlockLock each assign getCurrentLev() to an absLev local named lev. They then call the matching method on it, passing screen.getCoords(), row and col. The local is used once and never again, so it is pure ceremony. The same pattern is being cleaned up elsewhere: temporary strings that are built and returned, and a redundant float cast. So the fix is simply to call getCurrentLev() inline in each method. I'm not adding a helper that takes a delegate. Three one-liners don't justify that, and it would obscure the code more than it helps.

Semantics are unchanged. getCurrentLev() is still called exactly once per method, and in the same order relative to screen.getCoords(). In pickupItem, the u.setXYCenter(u.getXYCenter()) call still runs after the level call. No callers need to change. Existing behaviour tests for picking up items, unlocking locks and destroying rocks should keep passing as they are.